The comments in the DbFunc partial class for waybills (TTN) are written in Russian. This covers the summary, the region names, the XML doc comments on the methods and the inline notes. Developers who don't read Russian can't follow what these methods do. IntelliSense tooltips are also unreadable to them. Other parts of DbFunc are being moved to English at the same time. I want every comment in this file in clear English, with the same meaning as before and consistent terminology. Code behaviour must not change at all.

This file holds one part of the static partial class DbFunc. It covers catalogues, waybills, routes for the v4 transport waybill, and transfers between registers based on a waybill. All of its explanatory text is in Russian: the class summary, the region labels ("Справочники", "ТТН", "Маршрут…", "Перемещение…"), the doc comments on methods such as GetClient, SaveWayBill, CopyWayBill, GetWayBillAct, SaveRoute and ExportWayBillToShop, and inline notes in TtnStr and SaveWayBill. Those comments carry real domain knowledge. Examples are the meaning of docType 0/1 in SaveWayBill, how TranChangeOwnership is read, and the accept/reject/discrepancy rule in GetWayBillAct. Anyone who cannot read them has to reverse-engineer the logic.

The job is translation only. I will not touch identifiers, SQL text or the strings returned to the user. For example, "Ошибка записи заголовка ТТН" in SaveWayBill stays as it is. Translating user-facing messages is a separate decision with UI impact, and this file should not quietly change what operators see. Because the doc comments feed tooltips, I keep them as proper sentences rather than terse fragments. I also keep the facts exact: 0 means incoming and 1 means outgoing; TranChangeOwnership uses 0 for changes and 1 for no change; when it is unset, ownership changes for a return from me; and DeleteTTN cascades to acts, marks and routes.

The hard part is terminology, because the sibling partial files are being done in parallel and the vocabulary has to match. I am settling on these terms. ТТН becomes "waybill"; where the table names appear, the class summary also keeps "TTN". Квитанция becomes "ticket", as in the incoming-documents file. Справка А/Б becomes "form A" and "form B". Регистрация движения becomes "movement registration", with WBRegId kept. Справочник becomes "catalogue". ЕГАИС and УТМ become EGAIS and UTM. For legal abbreviations such as ИНН/КПП, and for the client types ЮЛ and ТС, I transliterate them to INN/KPP, UL and TS. Inventing English equivalents would make them harder to match against EnumClientType and the EGAIS schemas.

A few notes need care so the meaning doesn't drift. TtnStr's note says empty database strings become missing xsd elements, and the code indeed returns null for null, DBNull or empty values. The note in SaveWayBill says the client document id for EGAIS is the database number, which matches the update that sets [Identity] to the id when it is null. The note on TtnClientItem explains that rusOnly exists because a waybill shipper can only be Russian. That rationale is the whole point of the comment, so it has to survive intact. The note on ExportWayBillToShop must keep the incoming/outgoing distinction for which form B is used, as well as the noBeer/noAlc switches.

Nothing else needs to change for this file. The other DbFunc partial files are being translated alongside it, including the tickets, register 1 and UTM-exchange parts. I should check that my wording agrees with theirs, for example "act of putting on balance" and "write-off act". There are probably more Russian comments elsewhere in the project, and those still need a look, but they are outside this file.

There is no behaviour to test as such. The check is that the build succeeds and produces the same compiled output apart from documentation. If XML documentation generation is enabled, the doc file should stay well-formed, so I must not break any summary, param or returns tags. A quick search of the file for remaining Cyrillic should find only the user-facing message strings, which confirms that only comments were translated.